On the sale report screen, choosing the 散装 (bulk) entry does not give the bills that contain a weighed dish. That entry filters on a flowers-style flag instead of on whether a dish was sold by weight, so the bulk figures are wrong or fail to come out. Both the sale report and the sale summary report should, for this entry, keep every bill in the date range that has at least one weighed dish and leave out the rest, so that the totals show only those bills. A test should hold this in place for both reports.

In both report builders, a TypeID of 0 or less means all types. The special value 999, which the report screen's 散装 entry sets, adds "Z.IsFlowersFlag=1" to the outer where clause. The comment says 999 touches only the outer filter. The alias Z probably belongs to a detail join used only for the real type IDs, so that condition may not even resolve in the outer query. Either way, IsFlowersFlag is the wrong criterion. A bulk bill is one with a weighed dish, and a weighed dish carries EditNumFlag 1 on its sale_detail line.

One way would be to join sale_detail into the outer query and filter on the line flag. A join, though, would repeat a master row once for each matching line and inflate the summed amounts. I will filter the master instead: I.ID IN (SELECT Z.MasterID FROM sale_detail Z WHERE Z.EditNumFlag=1). A bill with several weighed lines still counts once. A bill that mixes weighed and plain lines is kept whole, because the filter works on bills and not on lines. The same fix belongs in both places that handle 999, the sale report query and the summary query, and I will update the comment to say what 999 now means. The else branch for real type IDs stays as it is.

The test inserts two paid bills on the same day with their detail and pay-way rows. One has a single detail line with EditNumFlag 1, quantity 1.2 and amount 18. The other is a plain line of 10. With the date range covering that day and TypeID 999, both GenSaleReportData and GenSaleSummaryReportData should return an RRAmt of 18. That shows the weighed bill is counted and the plain one left out in each report.